In the Vietnamese text helpers in GalveDex, three functions cast the result of Strings.Len(vnstr) to int even though it already returns an int. The casts add noise and suggest a conversion that isn't happening. Remove them without changing any behaviour.

Each of the three conversion routines reads the input length with a cast like (int)(Strings.Len(vnstr)) and then loops from 1 up to iLen. Strings.Len on a string already returns int, so the cast does nothing. It also makes a reader wonder whether some narrowing or a different overload is involved. Dropping the cast gives the same value and the same type. The null case is unaffected: Strings.Len still returns 0 for null, so the loops are skipped and the functions return "". This is the same kind of redundant-cast cleanup going on elsewhere in the codebase, such as the needless ToString and int casts.

I'm not changing the loops or the character handling. The comment about precomposed versus combining characters stays true. Any existing tests should pass unchanged. A useful check would cover null and empty inputs returning "", and a short accented string converting as it does now.